Engine-backed test classes, such as the photo and platform tests, inherit leftover engine-loop state from earlier tests in the "Engine" collection. This can make results depend on test order. Each test should start from a clean engine loop, with its GameMain object created fresh after that reset.

PhotoTests currently creates its GameMain GameObject in a field initializer. That initializer runs before the constructor body. The constructor then resets AndroidChannel and sets Application.platform and persistentDataPath, while Lua and the loopback server are created in field initializers. It never clears the engine loop. So whatever an earlier test in the shared "Engine" collection left registered stays alive. If GameObject construction registers with the loop, which is probably the case, then resetting the loop after the field initializer would also throw away this test's own GameMain.

That ordering is why I keep the field readonly but drop its initializer. The constructor calls EngineLoop.Reset() first and only then assigns gameMain. Resetting in Dispose instead would still leave the first test exposed to state from other classes. PlatformTests has the same pattern and needs the same change. Other engine test classes probably need it too, and that still needs a look. A test should pin down that components or updates from a previous test do not run against the new GameMain.